A set comparison constraint is currently modeled as requiring exactly one Definition, even though many constraints never get one written. The relationship between a set comparison constraint and its Definition says a Definition is mandatory, which does not match how the model is used and leaves the accessors' own comments inconsistent (for example, passing null is documented to remove the link). A constraint without a Definition should be a valid state. A constraint should still have at most one Definition, and the existing behavior for constraints that do have one should stay the same.

The relationship SetComparisonConstraintHasDefinition links a SetComparisonConstraint to a Definition. The role played by the constraint is exposed as the "Definition" property, and its DomainRoleAttribute declares Multiplicity.One. In other words, every set comparison constraint is declared to have exactly one Definition. The accessors around it already behave as if the link were optional. SetDefinition documents that passing null removes the link. The getter comment speaks of "at most one link". GetLinkToDefinition only asserts that there are no more than one link, and in release builds quietly takes the first.

The root of the problem is the declared multiplicity, not the accessor logic. Mandatory is the wrong rule for a descriptive note attached to a constraint, because most constraints are created without one and may never get one. Declaring the role as One probably makes the modeling framework or validation treat a constraint with no Definition as incomplete. It also makes the documented null-removal path in SetDefinition contradict the rule it sits next to. The fix is to declare the constraint's role as Multiplicity.ZeroOne. That keeps the "at most one" bound and drops the "at least one" requirement.

I am keeping the change to that one role. The code hints at other knobs, such as loosening the Debug.Assert in GetLinkToDefinition or reworking SetDefinition's null handling. Neither is right. The assert checks links.Count <= 1, which is exactly the upper bound ZeroOne still imposes, so it stays valid as it is. SetLinkedElement already replaces or clears the link correctly. I also leave the opposite role, on the Definition side, untouched: a Definition still belongs to at most one constraint, and nothing about this need suggests otherwise.

The comments need updating along with the attribute. The getter comment names the multiplicity explicitly, so it should say ZeroOne. The comments in SetDefinition and GetLinkToDefinition justify their behavior by saying both roles are Multiplicity One. Once the constraint's role is ZeroOne that is no longer accurate. Rather than restate multiplicities for both roles, I will phrase them as "a constraint has at most one Definition". That is the property those methods actually depend on. The DomainObjectId, property name and resource keys all stay as they are, so identity and display text do not change.

For edge cases, the main one is a constraint whose Definition is null. Callers of the Definition property, or of the static getter on the relationship, may assume a value is always present, and they probably need a look for dereferences without a null check. Constraints that already have a Definition behave exactly as before. Setting a new Definition still replaces the old one and detaches it, and setting null still removes the link, which is now consistent with the declared rule. Any validation or serialization that reports a missing required Definition for set comparison constraints would stop firing. That is the intended effect, but it is worth confirming.

The test should pin down the declared rule itself, because that is the thing that was wrong. In the existing JobTests method that already checks round-tripping of the various Definition relationships, I will read the DomainRoleAttribute off the SetComparisonConstraint property of SetComparisonConstraintHasDefinition through reflection and assert that its Multiplicity is Multiplicity.ZeroOne. A short comment there will state that a set comparison constraint may have no Definition, so a later change back to One fails loudly.